The team list window keeps a second list of teams, the ones that don't match the selected difficulty and dungeon, under the name `showList1`. That name says nothing about what the list holds, so the ordering logic is hard to follow. Readers should be able to tell each list's role from its name. Nothing the player sees should change.

While walking `mTeamManager.TeamList`, the refresh code sorts teams into two lists. Teams that share the current selection's difficulty and dungeon go into `showList`. Everything else goes into `showList1`. `showList` is passed to `ShowOtherTeamList` first, so matching teams sit at the top and the rest follow. The name `showList1` hides that second role, and the capacity check that adds both counts reads as if two copies of the same list are involved. I'm renaming it `otherList`, which states what it contains. I'm leaving `showList` alone because its role as the shown-first list already reads clearly.

This is purely a rename, so nothing about the condition, the order of the two `ShowOtherTeamList` calls, or `CheckShowBtnState` changes. Every reference sits inside this one method: the declaration, the add in the else branch, the count in the capacity check, and the second display call. All of them need to move together. I'm giving a similarly vague `str1` in the reset-dialog code a clearer name in the same spirit. Tests don't need new assertions. Existing coverage, if any, should still show matching teams listed before the others.